The mod's throttled trace logging repeats the same "wait 2 seconds between repeats" figure at every call site: the free camera, the chest painter, the colours feature, geometry parts, the editor guards and the camera Harmony patch. The number is written as 2 in some places and 2.0 in others. If we want the status lines to come more or less often, someone has to find and edit every one by hand, and sites that get missed drift apart. I want one shared interval that all these per-frame status traces follow, so the pacing is uniform and can be changed in one place.

Right now every `ModLog.Every` call in the camera code (`FreeCamera.Apply`, `StandDown`, `ReadInput`, `Drive`, `Move`, and the failure branch of `Engage`) passes a literal 2.0 as its repeat interval. The calls sit behind `RuleLog.IsOn()`, and each has its own key, so a given trace line is printed at most once per interval while rule logging is on. The same pattern appears in `ChestPainter`, `ColoursFeature.IsEnabled`, `GeometryParts`, `EditorGuards` and `GameCameraLateUpdatePatch.Postfix`. Some of those pass the integer 2 and others pass 2.0. The behaviour matches today, but the value is copied dozens of times.

The real problem is that these literals all mean the same thing, "how often a status trace may repeat", yet nothing links them. Suppose I make the camera traces slower while debugging free fly. The painter and editor guards would keep their old pace, and a later reader couldn't tell whether that difference was intended. These calls run every frame from `LateUpdate` and the input-reading paths, so the interval directly controls how much noise reaches the log.

I'll put one member on `RuleLog`, `StatusSeconds`, and have every one of these calls pass it. `RuleLog` already decides whether the traces are emitted at all, so it is the natural owner of how often they repeat. The guard and the pacing then live side by side. Two other options are weaker. A constant inside each class would keep the duplication. Changing `ModLog.Every` to default its interval would hide the intent at the call sites and would change how other callers of `Every` behave, and I haven't checked all of those callers. The member has to be typed so that it fits wherever the `2` and `2.0` literals were accepted, which probably means a double. I'll also keep its value at two seconds, so today's output stays the same unless someone changes it on purpose.

The per-call keys stay exactly as they are, including the odd ones with line suffixes like `FreeCamera.Engage:245` and `ColoursFeature.IsEnabled:17`. Each site keeps its own throttle bucket, and only the interval comes from the shared source. The message texts stay unchanged too. If `StatusSeconds` ever becomes user-adjustable, a zero or negative value needs a decision. Most likely it should mean "no throttling" rather than silence, but that depends on how `ModLog.Every` compares elapsed time, and I need to check that before exposing the value.

Beyond this file, the same swap has to happen in every other file that calls `Every` with a hard-coded 2 for a status trace. I'll search the whole project for `ModLog.Every(` followed by a numeric literal. Calls that throttle something other than a status trace may have good reason to use a different interval, and I'll leave those alone rather than fold them in blindly.

A test should check two things. First, with rule logging on, a key logged twice within `StatusSeconds` produces one line, and it logs again once that much time has passed. Second, changing `StatusSeconds` changes that spacing for the camera and painter traces alike. A simple source check that no `ModLog.Every` status call still passes a bare numeric interval would stop the literals from creeping back in.